The test helper class Site builds the same SQLite connection string to the App_Data cas.db file and opens the connection separately in both Exec and Rows. Each method repeats the path construction and carries an extra level of nested Using blocks. I want the connection setup defined in one place so the helpers stay consistent and are easier to read and change.

Right now Exec and Rows each create a SqliteConnection with "Data Source=" joined to RepoDir, src, App_Data and cas.db, call Open, and then nest another Using for the command, plus the reader in Rows. Anyone who changes the database location has to edit both places, and the nesting makes these short methods harder to scan. A small private shared factory that builds and opens the connection removes the duplication. The production class ClassDbFunctions already works this way through GetConnection, which is being made private at the same time. That probably means the test side should not depend on it and should own its helper instead.

With the factory returning an open connection, I can merge each method's Using blocks into one multi-resource Using statement. VB disposes the resources in reverse order: reader, then command, then connection. That matches the old nesting. The Return inside the Using in Exec still disposes everything before the method exits. Rows keeps its NULL-to-empty-string mapping and still returns the list after the block. Behavior should not change. The existing tests that reset data with the seed.sql file and query through Rows are the check: they should pass unchanged. Nothing new needs testing beyond confirming that Exec's row count and Rows' first-column text stay the same.